The database class does not build in its current form. Several constants in its constants region clash with declarations made elsewhere in the partial class. Others that the class code needs are missing: a no-error code, index-layout codes for small and large databases, and a lock-wait value for attached records. The network-drive check in the open routine uses an ambiguous `DriveType` name. Separately, updating a record in a small database with a flat index fails: while the index is re-sorted, reading the last record returns an empty string with a bad-record error. That breaks the key comparison. The class should build, and updates should re-sort correctly.

The constants region at the top of this part of `clsWSDB` declares the B-tree sizes (`BTREE_M`, `BTREE_M_REORG`), `NODESIZE`, the cache limits, `DBERR_BADRECORD`, `DBERR_BADINDEX` and several `FILEMODE_*` values. The code still uses `BTREE_M` in `BTREE_M1`, and it still uses `DBERR_BADRECORD` in the record read. So these names have to stay resolvable, and the duplicate-declaration errors probably come from another part of the partial class that already defines them. The fix is to drop them here rather than rename anything. `FILEMODE_INPUT`, `FILEMODE_OUTPUT`, `FILEMODE_APPEND` and `FILEMODE_RANDOM_RO` stay in this part. I still need to check that the remaining definitions carry the same values, since any code that relied on the local ones would pick up the other part's values silently.

Some names are referenced but declared nowhere, so I need to add them. `DBERR_NOERROR` is 0. The index layout is keyed on `mDBTyp`, so I want `DBT_USERSPACE` and `DBT_BTREE`, mapped to the existing `DB_KLEIN` and `DB_GROSS` so the two sets of codes cannot drift apart. Locking an attached record needs a wait value that means "short, without asking the user". I'll give it as a private enum `ESperren` with `SperreSatz = -1`, which is probably how `DB_Lock` reads a negative wait. I should confirm that in `DB_Lock`.

In the open routine, the network check compares `clsRtm.DriveType(mPfad)` with `DriveType.Network`. Inside this class `DriveType` no longer resolves to the enum without ambiguity, probably because another type or member of that name is in scope. Qualifying it as `IO.DriveType.Network` is the smallest fix, and it keeps the behaviour: the node cache is still built only for unshared databases on a network drive.

The functional bug is in the record read. It rejects `SatzNummer <= 0` and anything above `mAnzahlDSaetze`. While Update re-sorts a flat index, `mIndexNr` is negative and the record count is one lower for the search. The record at the real end is then out of range, so the comparison gets an empty string and `mError` becomes `DBERR_BADRECORD`. I could restore the count before the search, but that would affect the search bounds, which correctly exclude the record being moved. Instead I'll widen only the read check: when `mIndexNr < 0`, the upper limit is `mAnzahlDSaetze + 1`. Otherwise it stays exactly as it is. Non-positive numbers are still rejected in both cases.

For tests, I want a small database with a flat index where I update the record that sorts last and the record that sorts first. After each update, the index order should be correct and `mError` should be clear. Outside an update, reading record `mAnzahlDSaetze + 1` must still return an empty string with `DBERR_BADRECORD`, and so must record 0. I also need a build check that the constants in the other part resolve `BTREE_M1` and the removed file modes wherever they are used.